The image control's clear event currently uses the standard sender/EventArgs signature, which does not fit what its owners subscribe. Their clear handlers take no arguments, so they have to be wrapped or cannot attach directly. The event should carry no arguments, so parameterless handlers can subscribe as they are.

The control exposes OnClearImage as an EventHandler. The clear button, an "X" docked at the right, raises it with this and EventArgs.Empty. The owners' clear handlers probably take no arguments, just as the text editor's handlers do. That editor now gets a new Action-typed TextChanged event for exactly that reason. So I am switching OnClearImage to Action, and the button's click lambda now invokes it with no arguments. I could keep EventHandler and have every subscriber write a (s, e) wrapper. But the sender is always the control itself and the args are always empty, so nothing of value is lost.

Changing the delegate type breaks any subscriber written against EventHandler. I still need to check every place that attaches to OnClearImage and make sure each one passes a parameterless method or lambda. A test should click the clear button with a parameterless handler attached and confirm it runs once. It should also click with no subscribers and confirm that nothing throws, because the null-conditional invoke stays.